The menu navigation handler keeps the current activity's name in a string, `currActivity`, built from `context.ToString()`. Every keyword check then calls `ToString()` on that value again, even though it is already a string. The repeated calls add noise to six near-identical conditions and make it look as if `currActivity` were some other type. I'd like the checks tidied so the intent reads plainly, with navigation behaviour left exactly as it is: same keywords, same activity names, same start-and-finish order.

Right now the handler takes `context.ToString()` once into `currActivity`, which is already a string, and then calls `currActivity.ToString()` again in each of the six conditions. Those conditions cover register, dashboard, scoreboard, take, results and notifications. Calling `ToString()` on a string returns the same string, so the redundant calls change nothing at runtime. They just clutter the conditions. I'll drop them and call `Contains` on `currActivity` directly.

I'm deliberately not touching anything else. The comment says labels are matched as lower-case substrings and the checks are not exclusive, so a label with two keywords starts two activities. It's tempting to switch to else-if, or to avoid computing `strMenuText.ToLower()` six times, but either would be a separate decision about behaviour or style. The name checks are substring tests too. "TrainingActivity" is contained in neither "TrainingScoreBoardActivity" nor "TrainingAttemptActivity", but I still leave the matching as it is. The goal here is readability only, and each branch should still call `StartActivity` and then `activity.Finish()`.

The same cleanup belongs in the notification handler, where the elements from `Split('|')` are already strings and get `ToString()` called on them anyway. That file also has `DoWork` renamed to `ActivateProfile` and the sync lambda simplified, so any callers of `DoWork` probably need a look. For testing, I want to confirm that each keyword still opens its activity when a different activity is current, and opens nothing when that same activity is already current. That pins down that the conditions evaluate identically.